The file-checking routine keeps the number of entries it has read from the downloaded file list in a variable called `foldnum`. That name suggests a folder count, but the value is actually how many files are listed. The same counter bounds the verification loop, feeds the "file: X of Y" progress line, and appears in the debug log entries for wrong-CRC and missing files. The misleading name makes the code harder to read and maintain. I want the counter renamed so that it says what it holds, with no change in behaviour.

Today the method declares three parallel arrays of 30000 slots: `ffilenames`, `ffilepaths` and `fcrcs`. It also declares an integer `foldnum` set to zero. After the file list is fetched into `s`, the code splits it on newlines, resets `foldnum` to zero, and walks each line. For each line an inner switch on `tagloop` stores the path, the name and the CRC (with carriage returns stripped) at index `foldnum`. Then `foldnum` is incremented. In effect `foldnum` ends up as the number of lines, which means the number of file entries.

That value is then used everywhere a file total is needed. It is the upper bound of `for (int file = 0; file < foldnum; file++)`. It is the "of N" part of the progress text written at cursor row 30. It is also the denominator in the "Wrong CRC File" and both "Missing File" debug log lines. None of that is about folders, so the name misleads anyone reading the loop or the logs. That is the whole problem: the name, not the logic.

I'll rename it to `filecount` and touch every reference: the declaration, the reset before parsing, the three array-index writes, the increment, the loop bound, the progress line and the three log calls. I considered splitting it into two names, an index while parsing and a total afterwards. The code uses the same variable for both roles, though, and the index-then-increment pattern naturally leaves the total behind. One accurate name covers both, and keeping a single variable keeps the edit purely mechanical. I'm leaving other oddities alone, such as the fixed array size and the off-by-one in the progress display, which counts from zero. That keeps this a rename with no behavioural risk.

The edge cases don't change. An empty list still gives a count of zero and the loop doesn't run. A list longer than the array capacity would still overflow as before, since the rename changes nothing about bounds. I should make sure nothing else in the file uses a variable already called `filecount`, which would cause a clash or shadowing. I also need to check that `foldnum` isn't referenced outside this method, for example by `CopyFile` or `LogFile`. It is a local, so it probably isn't, but the compiler will confirm that.

There is little to test beyond a build and a quick run. With a small file list, the progress line should still read "file: 0 of N" through "file: N-1 of N". Debug log entries should still carry the same "index/total" suffix. Missing and damaged files should still be counted and copied exactly as they are now.